When a player buys and equips an arrow and a bow in the main menu's store and then starts an arcade level, the level's fire button does not show the equipped arrow. The level should show the arrow and bow picked in the menu, so the store purchase actually carries into play.

The arrow choice reaches the fire button only through the store telling it directly. In a level, the store holds a reference to the fire button. In the menu scene there is no fire button to tell, so equipping there only records the pick in PlayerPrefs under "ArrowPick". The level's FireButton starts with its default arrow. The bow probably already round-trips through prefs, since game.bow2 is expected to be active in the test. I'll have FireButton's startup read "ArrowPick". When the value is in 1..5, it sets weaponCountArrow and calls ArrowChange. Out-of-range or unset values keep the default arrow.

The test scaffolding has to give the menu scene a working store panel, so I'll pull the store construction into a shared builder used by both scenes. The test then buys the third arrow and the second bow in the menu store and goes through the menu into arcade level 1. It asserts that scene 2 is loaded, that arrow1 is shown and arrow2 is hidden, that bow2 is active, and that the arrow's child material is arrowsNew[2].